The tutorial character-select modal still passes a raw master character record to the card view and the detail view. Those views are moving to a shared view-level character wrapper. Without updating it, the modal no longer builds or shows the chosen character.

Right now the modal reads "mstCharaData" from the display options and casts it to MstCharaData. It hands that record straight to CharaCardDataView.InitMaster and charaDataView.Init. Elsewhere the same calls now take a ViewCharaData built from the master record, so these two call sites have to wrap the record the same way. The simplest fit is to construct new ViewCharaData(mstCharaData) at each call. Caching one instance or changing what the option carries would also work, but those ripple into whoever opens the modal.

The labels still read name and mstProfile.name directly from the master data. They stay as they are, so the decision text keeps using the profile name. This wrapper probably has an optional secret flag, and I leave it at its default because a tutorial pick is never secret. A check should confirm that the modal opens, the card renders, and both labels show the expected names.